Two things in the photo detail flow are off. First, a place's audio play count goes up on every play, so one viewer who replays a clip, for example after listening to another place's audio, inflates the number. A play should count once per viewer, and the shown count ("8x") should stay put on a replay. Second, forwarding someone's photo to a linked account reaches the forwarder's followers, but the photo's author is never told. The author should find a "<name> forwarded your photo" reminder. Both matter because counts and reminders are what authors see of their reach.

Today the praise-and-audio test opens a place by Someone() with audio and a PlayCount of 7. It praises, takes the praise back, taps play, and waits for the count to reach 8. That proves a play is counted. It says nothing about a second play by the same viewer, and that is exactly where the count gets inflated. I want the server to record plays per viewer and to ignore repeats. The test then has to show that a repeat request really reaches the server and is still not counted.

Tapping play twice on the same page is not enough. The client probably keeps its player state and may never send a second request, so a passing test would prove nothing. So I make a second place q with its own audio. I play it and wait for q's count to reach 1, then open p again. Now p's play is fresh on the client and has to be sent anew. To know the request arrived without sleeping, I hook PhoneSession.Server.Log to a StringWriter. I wrap it in TextWriter.Synchronized, because the server writes from its own threads. I wait until the log contains "v2_place_play", then set the log back to null. After that, p.PlayCount must still be 8, and the screen must still show "TextBlock playCount Text=\"8x\"". Before tapping I wait for that same text, so the page is settled. One thing still needs a look: is the log line written before or after the play is recorded? If it comes first, the equality check could run early and pass. If so, I need a short wait or a different signal. For q's audio I create the picture in the same lock loop as p's. PlayCount 7 is set only on p, so q starts from zero.

For forwarding, the author must be a real account I can log in as, not Someone(). I log in a separate author with LogIn163 and make the place with NewPlace(author). After checking the fan's feed as before, I log in as the author and tap RemindBtn. Then I wait for the reminder "<my display name> forwarded your photo". On the server side, a forward has to add that reminder for the place's owner. The exact text must match what the reminders list renders.

I also rename both tests, so their names say what they now pin down: the play is counted once per viewer, and the forward reaches the author's reminders.